Two setters hide their failures: the PID write and the factory-defaults serial write swallow every error, so callers cannot tell whether anything was written. Callers need those errors. Also, the connection-mode handshake should send "QualaNo" with its terminating zero byte as an explicit eight-byte payload.

In setConnectionMode, the "QualaNo" string gives only seven ASCII bytes. Those bytes go into a RegisterCollection for the custom function 100 message at 65532. With an odd count, the last register depends on how the collection pads or drops the trailing byte, which I still need to check. Writing the string as "QualaNo\0" makes all eight bytes explicit, so the fourth register is 0x6F00 by construction. The same literal in the other connection-mode helper should change the same way. The existing test already expects 5175/616C/614E/6F00, and only its comment needs updating.

The PID setter wraps writeSecureRegister(0xEC60, data) in an empty catch. The serial setter wraps setU32(0x840, Convert.ToUInt32(serial)) the same way. A transfer fault, or a bad serial that makes Convert throw, simply vanishes. Logging inside the catch would still leave callers blind, so I'll drop the try/catch and let exceptions propagate. The matching methods in the other class, including GetSpecificData, get the same treatment. Tests should check that a failing device write reaches the caller and that a non-numeric serial throws.